Audio and video embedded in an EPUB cannot be reached from the reader. Tapping the caption text of an audio or video item only does whatever tap action is set for that zone of the page, so the sound or film in the book cannot be played, shared or saved. A tap on a word that belongs to such an item should open the media viewer for its file, from which it can be played, paused, stopped, shared and saved. This needs a device test that opens a small EPUB with an audio item and runs through each of those actions.

The reader's primary tap handler closes the text actions menu if it is open. Otherwise it splits the page three by three and runs the action configured for that zone. Nothing checks whether the tapped word belongs to an audio or video element. So I will run a media check before the zone lookup. It maps the point to Skia coordinates, finds the word rectangle under it and takes the matching WordRef. It then walks the chapter's loaded element tree to the text run holding that word index, and climbs parents until it reaches "audio" or "video". The file comes from the "*media-path" attribute on the item or on a child source, which the loader presumably records; I still need to check that it does. If there is no word, the word is not inside media, there is no path, or the file is missing, the tap falls through to the zone action, so ordinary taps keep their current behaviour.

The fix itself lives in the reader page. Most of my work here is on the test side. ReaderTests.Open is hard-wired to one book: it writes "reader.epub", uses the Id constant and builds its own Epub(). The device test needs a different book, a tiny EPUB zipped by hand with caption text inside an audio element within a paragraph and an mp3 entry. I could copy the opening logic into DeviceTests, but it carries fiddly waiting: it counts OpenBook journal entries before and after and waits for the canvas to have a LastFrame. I would rather make it take an id and optional bytes. The file name is the id with its "test:" prefix cut off, which is why it uses Substring(5); an id without that prefix would break. Opened also takes the id now, so the journal count tracks the right book. Both default to the existing book, so current callers do not change.

The test also needs to find the popup and the controls inside it. ReaderTests already has All, which walks the visual tree, and Top, which returns the top popup. Both are private, so I make them internal rather than copying them.

The test should fix these points. A tap on the first word opens a popup. Its image buttons send Playing, Paused and Stopped to the host log, in that order, for a file whose bytes match the mp3. The first menu button puts the same bytes in the outbox. The second saves them under the app data folder. The finally block must restore the log hook and clear any popups left open.